Vertical turning on the continuous turn provider triggers on any nonzero stick Y value, so slight drift or unintended diagonal push rotates the view. The turn should only start once the stick's vertical deflection passes a configurable threshold, and left-hand priority should respect that threshold.

Right now, in the branch where the trackedPoseDriver is disabled, vertical rotation fires whenever the absolute Y of m_LeftHandTurnInput or m_RightHandTurnInput is greater than 0.0f. Thumbsticks rarely rest at exactly zero, and a mostly horizontal push still carries some Y. So ApplyVerticalRotation runs on noise. It also means the left hand wins priority even when its stick is only drifting, which can block a deliberate right-hand vertical input. I'll compare against a verticalTurnThreshold field for both hands so that priority goes to whichever hand actually passes it.

A serialized field lets designers tune it per device instead of hardcoding a dead zone. It should probably be clamped to a 0–1 range with a sensible default, and its declaration and any inspector wiring still need checking. I'll update the comment too. A test should confirm that Y at or below the threshold does not rotate, and that a drifting left stick no longer blocks a right stick that is over the threshold.